The property setters that wire up event handlers for Panel1 and the picture boxes are hard to read. Each setter first stores its handlers in locals named value2 to value5, copies the backing field into a temporary called panel1 or pb, then copies the field into it again after the assignment. None of this changes behaviour, but it buries a simple detach-assign-attach step under noise. The setters should read the same way as the ones already tidied elsewhere in the project, and should keep exactly the same event wiring.

Each of these setters is marked MethodImplOptions.Synchronized. Today, when one runs, it builds the delegates up front, for example value2 through value5 for Panel1_MouseDown, Panel1_MouseMove, Panel1_MouseUp and Panel1_Paint. It reads _Panel1 into a local and, if that local is not null, detaches all four delegates. It then stores the incoming value in the field, reads the field into the same local again, and attaches the same four delegates. The PictureBox1, PictureBox3, PictureBox4, PictureBox5 and PictureBox6 setters do the same thing with a single Click handler held in value2 and a local named pb. The effect is to move the handlers from the old control to the new one.

The locals add nothing. Detaching works because two delegates bound to the same method on the same instance compare equal, so a fresh delegate made at the -= site removes the one added earlier. Nothing depends on value2 being the same object that was attached. The setters are synchronized, so copying the field into a local adds no protection here. The local is also reloaded right after the assignment, so it is just the field under another name. The other file changed in step already relies on this reasoning: its ComboBox1, RadioButton2 and Button1 setters drop their cached new EventHandler(...) and refer to the method group directly, and a comment there explains why -= still matches.

I will follow that shape here. Each setter checks the field for null, detaches using the method group, assigns, checks the field again, and attaches using the method group. I keep the Synchronized attribute as it is. I also keep the one-line if form the picture box setters already use, and the braced block for Panel1 with its four events. I am not considering a helper that takes the old and new control, or a shared handler for all the picture boxes. Each setter has its own handler name, such as PictureBox3_Click_1, and a helper would add indirection to what should be a mechanical cleanup. I leave the _1 suffixes alone even though their origin is unclear.

On edge cases: with a null old value, nothing is detached. With a null new value, nothing is attached, so the handlers simply come off the old control. If the same control is assigned again, its handlers are detached and then reattached, so it ends with exactly one subscription, not two. That is the same before and after. Order is unchanged as well: detaching always happens before the field changes. The handler methods themselves are not touched. This is probably designer-driven wiring in InitializeComponent, which still needs a look to confirm nothing else assigns these properties expecting different behaviour.

Only Panel1 and the listed picture boxes are in scope in this file. PictureBox2, or any setter between those shown, may already use the direct form or not wire events at all. I should check that none of them still use the value2 pattern, so the file ends up consistent.

A test should pin down the wiring rather than the syntax. It should assign a control, raise Click or MouseDown, and check that the handler runs once. It should then assign a second control and check that the first no longer triggers the handler while the second does. Assigning null should leave no subscription, and assigning the same instance twice should still give a single call per event. For Panel1, Paint, MouseMove and MouseUp deserve the same treatment.